Every graphic-button-style widget item (address, names, date, graphic button) sets up its normal and disabled images with the same two lines copied into its initializeControl. Image setup for these buttons should live in one place, so a future change does not have to be repeated per widget.

Right now NWFAddressWidgetItem, NWFNamesWidgetItem, NWFDateWidgetItem and NWFGraphicButtonItem each call imageFetcher.getImageFromBitmapResource twice in initializeControl. One call reads screenTemplateItem->hbitmapU into normalImage and the other reads hbitmapDisabled into disabledImage. The mapping from template bitmaps to button images is a property of GraphicButton, not of each item, so I'm giving GraphicButton an unsafe loadImages(ImageFetcher, ScreenTemplateItem*) method that does both assignments. I prefer this to putting a helper on the NWFViewItem base class, because not every view item's control is a GraphicButton. Each item then makes a single call before hooking up Click.

The order stays the same: base.initializeControl still runs first and the handler is still attached afterward. Other items that use GraphicButton probably need the same cleanup, so I still need to check the rest of the project for that pattern. A test should confirm that each widget's control gets the same normal and disabled images it got before.